The private ACL helper that every request handler in the RequestProcessor partial class calls to check a user's permission is misspelled: it is named "CheckPermissionAllowd". The typo appears at dozens of call sites across the partial class files. That makes the code harder to search and read, and it invites new callers to repeat the mistake. Another method in the same class also has a misspelled name, "ProcessGetFeatureUsagetatistics". Please correct these names throughout. Behavior must stay exactly the same: every handler should still check the same resource names, against the same session, with the same useACL flag.

The permission check is a static private method, CheckPermissionAllowd(string resourceName, LoginSession aclSession, bool useACL). It returns a bool that starts as false and is set from the ACL lookup. Its callers are spread across many files of the RequestProcessor partial class. In this file they are the group-member, project-member, role, role-user and parent-role handlers, for resources such as "add_group_members", "remove_project_members", "add_role_user" and "add_parent_role". Other parts of the class call it for "delete_history", "control_panel_menu_administration", "configuration_form_update", "license_servers_show_candidates", per-server "admin_server_{0}" resources, "remove_role_user" and "delete_role". The only problem is the spelling. The logic inside it is not in question.

The rename has to touch every caller in the same step, because a partial class compiles as one type and a missed site breaks the build. That is actually a safety net: the compiler will flag any leftover "Allowd" reference. I considered adding a correctly named wrapper and keeping the old name as an obsolete alias, but the method is private. No caller outside the class can depend on it, so a clean rename is simpler and leaves no dead alias behind. The call sites keep their arguments exactly as they are, including the negated check in the unmanaged-vendor delete path and the assignment to stat.PermissionToAdministerServer, so control flow doesn't change. The doc comment above the method stays where it is. Its own typo, "Askng", could be fixed while I'm there, but that doesn't matter for the build.

ProcessGetFeatureUsagetatistics is different because it is public. Renaming it to ProcessGetFeatureUsageStatistics affects whatever invokes it, probably a service endpoint or dispatcher in another file. I need to find and update those callers too. I also need to check whether anything binds to the name through reflection or strings, since the compiler won't catch those. Across the whole solution, a text search for "Allowd" and "Usagetatistics" should come back empty afterwards. That includes test projects, which may call through the public entry points.

No new behavior needs a test. The useful checks are that the solution builds cleanly and that the existing ACL-related tests still pass unchanged. Those tests should show that a permitted session still passes, that a denied session is still refused with the same error responses, and that the useACL flag still governs whether the check applies. If anything exercises the feature-usage-statistics entry point by name, it should be run against the new name.